The two-procedure local restriction check in the dental plan rules compares against the wrong procedure. When a procedure belongs to a restricted pair, the check should see whether the paired procedure was already planned or done today at the same tooth or site. Today it counts the procedure itself, once for every partner row. So a real conflict with the partner is missed, and a repeat of the same procedure can be flagged instead. The rule should look at each partner procedure in turn, for both sides of the pair, so the restriction blocks the combinations it is meant to block.

In LocalRCDoisPAsync, each smk1 entry is checked only when its group has second-side entries, held in rest. Each smk2 entry is checked only when its group has first-side entries. Before looping over the rows in rest, the method reads the group's professional kind through BuscarProfissionalConjuntoAsync. It then calls ContarPlanosLocalDoisProcedimentosAsync twice, once for vigência and once for execução, over today's window from dthrHjIni to now. The "M" branch passes psv and the other branch passes null. Every one of those calls passes item.RtcConjuSmk, the entry's own code. The smk2 side, which loops over a partner variable h, does the same.

That is the bug. The loop walks the partner rows, but the partner is never used in the query. As the existing comment admits, every pass through rest repeats the same query. So the count answers "was this same procedure planned here today?", not "was its pair partner planned here today?". For a rule about two different procedures that is the wrong question. It can fail to fire when the partner is present, and it can fire on a plain repeat of the entry's own procedure.

The fix is to pass the partner's code, i.RtcConjuSmk on the first side and h.RtcConjuSmk on the second side, in all eight calls. Those are both counts in both professional branches, on both sides. I am keeping the per-row loop and not collapsing it into one query. With the partner's code, each row now asks a different question, and a group with several second-side procedures needs each of them checked. Collapsing the loop was only reasonable while the query ignored the row. I am leaving the other arguments alone: OdontoCod, OdontoLocalCod, psv or null, the false flag and the time window. The restriction is still local to the same tooth or site and to today.

The comments need to match. The method summary should say the counts use each partner's RtcConjuSmk. The comment inside the loop that calls the extra rows redundant is now wrong and should simply say the counts run once per partner row. What happens with the counts afterwards, the threshold checks and the message built into the returned string, is outside the calls I am touching. It probably still reads correctly once the count refers to the partner, but I should confirm the message text names the right procedure.

Edge cases: a group with several partners now issues one query per partner, and a hit on any one of them should trip the rule the way a hit did before. A profissional value other than "M" or "D" still skips the counts, as the comment says. An empty partner side is still never entered, because of the group gating. A partner whose code equals the entry's own code behaves as before. The professional lookup still sits outside the loop over rest and is per group, so it does not repeat per row.

Tests should pin down the following. With A in smk1 and B in its group's smk2, a plan for A at a site where B was registered today must trigger the restriction. A prior A at the same site with no B must not. The mirror case must hold from the smk2 side. With two partners where only the second matches, the rule must still fire. Both the "M" path with psv and the "D" path without it should be covered, and the mocked repository should be asserted to receive the partner's code for each row.